On a bound grid (for example one whose DataSource is a BindingSource over a DataTable), AddRowHj returns the column totals but shows no 合计 row. Users expect one totals row under the data, as on unbound grids. Calling it again should replace that row, and the underlying table must stay unchanged.

Today AddRowHj sets `bound = grid.DataSource != null` and fetches the table through GetGridTable. It returns the sums before writing anything when the grid is bound or a table is found, so bound grids never get a row. The check that skips an earlier 合计 row also runs only on unbound grids. The heading always goes into column `grid.Cols.Fixed`, which may be a hidden column. I could add the totals as a DataRow, but that would change the user's data, so the row belongs on the grid only.

I'll drop the bound and table checks and keep an early return when no non-fixed column exists. The heading goes in the first visible non-fixed column, and that same column is where I look for an earlier 合计 row to skip and reuse. Callers that relied on bound grids getting no row still need a look. The test should check that a second call on a bound table leaves one totals row, with 合计(2) and 3.5, and that the DataTable still holds two rows.